The M3 MI tabular-data provider no longer builds against the current client and tabular-data libraries. Several names it relies on have been renamed or moved: field type values, pending-transaction check modes, caching feature flags and a connection provider parameter. Type references in the data reader also no longer resolve cleanly. The provider needs to compile again and behave exactly as before: the same field mapping, the same cancel handling and the same default caching. Downstream consumers depend on it.

The rows reader holds an `IConnection` and converts `Entity.Fields` to M3 fields by casting each one to `FieldInfo` and calling `ToM3IField`. It imports a `Provider.Metadata.FieldInfo` namespace that no longer exists. With the remaining imports, `IConnection` and `FieldInfo` probably resolve ambiguously or not at all. I will drop the stale usings, including the unused logging one. I will fully qualify the connection field as `ZalviRo.M3.MI.Client.Data.IConnection`. I will write the cast as `Metadata.FieldInfo`, which from inside `Provider.Data` resolves to the provider's own metadata type and not the tabular-data one. I prefer qualifying at the two use sites over adding aliases, because it keeps the intent explicit where the ambiguity bites.

On cancel, the reader sets `PendingTransactionCheckMode.Ignore` before throwing `OperationCanceledException`. That member is now `Off`, and I am assuming it means the same thing. In the same pass, the other files need the renamed `FieldType` values (`Char`, `Numeric`, `Date`), the `cache:` argument name, the renamed `CachingFeatures` flags, and `SkipAndThrow` as the new default check mode. I should confirm each rename really is one-to-one. Tests should pin down three things: the field-type round trip in both directions, including the `DateSupportDisabled` branch; the single-virtual-field "Result" row; and that a cancel between rows still throws and leaves the check mode switched off.